Across the forms, the handlers that set the status bar text on mouse movement are named "..._Activated", but they are wired to MouseMove, not Activated. The names mislead anyone reading or maintaining the forms. They should be renamed to say which event they actually handle.

In this form's InitializeComponent, MouseMove is subscribed to ChunGZ_InputFromDatabase_Form_Activated. Other forms do the same: in the main ChunGZ form, for example, the "Activated" handler only writes a status message to Program.MainWindow_NewForm.Label_Status on every pointer move. The name suggests the Activated event, which is wrong. Some forms even carry comments explaining that mismatch. The behaviour is correct and only the name misleads, so I am renaming rather than rewiring. Moving the status update to Activated would change when it fires, and that is not wanted.

I am renaming the subscription here to ChunGZ_InputFromDatabase_Form_MouseMove. The handler definition in the form's code file has to be renamed to match, or the build breaks. I still need to check that file and any other places that reference the old name. The signature stays (object, EventArgs), which still binds to MouseEventHandler. I can't test the behaviour directly, so the check is a clean compile plus the status text still updating on mouse move.